When the first of two viewports is deleted after it was turned to the top view, the remaining viewport should keep its own free camera, not take over the deleted one's orientation. A regression test is wanted so viewport removal leaves the survivor's state intact.

The only change is a new test case, VW3, placed before the VW4 side-panel test. It opens a small model, sets the current viewport to the "Top" orientation through MenuHandler, and adds a viewport from the Viewport menu. The added one probably starts with a free camera. The test then calls ViewportsManager.RemoveViewport(0) to delete the left one. I do not state here how RemoveViewport reindexes its lists. If the per-slot orientation list is not shifted together with the viewports, the survivor could end up labelled "Top". That still needs a look.

The test should check that ViewportsLayoutInfo ends up with a single viewport, meaning Positions[0] is ViewportLayoutT.Single. It should also check that CameraOrientations[0] is CameraOrientation.Free. Reading the shared preferences' layout object, rather than a viewport's live camera, pins down the persisted state that later reloads depend on.